The tower rush result handler in TowerRenewalUI checks rejections against the old ServerAniOP_Result codes (Lack_DailyActive, Lack_Gem). It should recognise the server's current error codes for a tower ticket shortfall and a gem shortfall. Otherwise players never see the gem-payment offer or the store prompt when those rejections happen.

When bReadyTowerRushCombatV2Result is handled, the code compares NetworkCS.ResultValue with (short)ServerAniOP_Result.Lack_DailyActive to open the gem-payment path for an exhausted daily limit. It compares against Lack_Gem to show the "arenaReady" 13 popup, which leads to GoStoreDia. The other tower screen is moving to ServerCommon.ErrorCode.NotEnoughTowerTicket and NotEnoughGem in place of its old ResultValue constants. So this screen should key off the same shared codes, or the two screens will react differently to one server reply. I swap only the enum values in the two conditions and keep the (short) cast. Both branches stay as they are, including the floordesc null check and the resetting of holdbtn. The existing comment about the daily limit still describes the ticket case well enough.

One thing needs a look. ResultValue is compared as a short, so the ErrorCode values must fit in that range for the casts to match. A test should return each of the two codes and check that the floor-payment popup and the store popup open. It should also check that any other code still falls through to the remaining handling.